The challenge flow in the NPC factory hard-codes two tuning numbers. The player has to stay ahead of the challenger for one second to defeat it, and the game then waits six seconds before another challenger can appear. Designers cannot change these values with the rest of the game configuration. Several local names also mislead readers: a "direction" that is really a random probability roll, a generic "output" that is a prefab index, and a "distance" that is a lateral road offset. I want both timings to come from shared configuration and the names to say what they hold. Gameplay should stay exactly the same.

Right now the challenge update checks whether the camera is ahead of the challenger by more than ConstDataConfigure.ChallengeDefeatedDistanceOffset. If it is, the code adds Time.deltaTime to runHeadTime. Once runHeadTime is strictly greater than 1, it resets the timer, ends the challenge, reports the defeat to the play menu, and sets challengeCreateLeftTime to 6f. The else branch counts that value down before a maker may host the next challenger. The distance threshold already lives in ConstDataConfigure, but the two time values next to it are literals. That split is the real problem: anyone tuning challenge pacing finds half the knobs in configuration and half buried in the factory.

My plan is to read both values from ConstDataConfigure, as ChallengeAboveMinTime for the time spent ahead and ChallengerIntervalTime for the respawn delay. I don't want serialized fields on NpcFactory. Those would spread tuning across scene objects, and the neighbouring checks such as ChallengeDefeatedDistanceOffset and ChallengerInitInFirstTime already go through the static configuration class. Nothing else in the project is supposed to change, so I need to confirm those two members actually exist there. They should be floats, or at least types that compare cleanly with runHeadTime and assign to challengeCreateLeftTime. Their values should be 1 and 6 so behaviour does not drift.

The renames are purely for readability. In the lane-pass check, randomDir is a uniform roll compared against currentChallenger.passProbability, so randomValue fits. That also matches the name already used for the maker-probability roll in CreateTrafficNpc. Inside CreateTrafficNpc, randomOutPut becomes prefabIndex on both the normal path and the testNpcPrefab path. In the first-challenger spawn, randomDistance is multiplied by Vector3.right, so it is a sideways road offset and becomes randomRoadOffset. The parameter of ChangeLaneDecide becomes ctrlDir, because callers pass a steering control value that the method either passes through or zeroes.

That parameter rename is the only one visible outside its method. Positional calls are unaffected, but any caller using the named argument tempDirection would stop compiling, so I'll search for that. Inside the method every read and write has to switch together. That covers the early return when the player overlaps a forward traffic car in player-alongside mode, the ≥ 0.25 and ≤ -0.25 branches, and the final return. A missed occurrence would either fail to compile or, worse, bind to a field with the old name if one exists.

On edge cases, I keep the strict greater-than comparison against the configured minimum, and I keep resetting runHeadTime to 0 before EndChallenge. With a value of 1 the defeat timing is identical. If a designer later sets the minimum to 0, the first frame spent ahead is enough to defeat the challenger, which seems reasonable. A zero interval would let the next challenger be hosted almost immediately. That is a configuration choice, not something this code should guard against. I am not changing the modulo prefab pick, the 0.25 quarter-scale spawn offset, or the lane-centre checks.

A test should pin the timing. Hold the player ahead of the challenger past the distance offset and confirm the defeat fires only once accumulated time exceeds the configured minimum, not before. Then confirm challengeCreateLeftTime equals the configured interval right after the defeat. A quick check of ChangeLaneDecide should show it still returns the input unchanged for small values and zero when the blocking conditions hold.